The items grid view model for the register still pulls most of what it needs from global singletons at construction: the POS app context, the inventory service, the logger and both localizers. Only the pricelist service is injected, and the mediator is set afterwards through a property. This hides its real dependencies and ties it to the container. It should receive all of its collaborators from whoever creates it, so it can be built and tested with substitutes.

Right now DataGridItemsViewModel takes only IPricelistService through its primary constructor. It gets IPosAppContext and IInventoryService from Container.Instance.Resolve when its properties initialise, the logger the same way, and the localizers from ClientLocalizer.Instance and CommonLocalizer.Instance. Mediator is a settable property with no initial value, so it stays null until a caller assigns it. The result is a half-built object whose real dependencies only show up when you read the field initialisers.

I'll widen the primary constructor to take the context, mediator, inventory service, pricelist service, both localizers and the logger. I'll keep the existing members (Loc, CommonLoc, Logger, PosContext, InventoryService, Mediator) and initialise them from the parameters, so nothing in the class body has to change. I could drop those members and use the captured parameters directly, but then every use site in the class would change. Mediator keeps its public setter because callers probably still assign it. That is harmless as long as they pass the same instance, but those assignments need a look.

Every place that constructs this generic type has to change. Most likely that means the register view models, which then have to pass their own mediator, logger and services. I haven't checked that list yet. A test should build the grid model with fakes and confirm that ReadItems prices through the supplied pricelist service and starts the stock load through the supplied inventory service. It should also confirm that constructing the model never touches the container.